In the electronic income form, one kind of operation is not handled when documents are sent to the tax authority. It should follow the same send path, dispatched by document type, as the operation it resembles. That way its documents are transmitted and their responses recorded, not skipped.

In both places where the form sends electronic documents, the code branches on TipoOpe. One branch consults a ticket through mpConsultarTicket for summary transmissions. The next branch compares TipoOpe with StringResources.Get(87264870) and switches on lstIngresoDetalle[0].TipoDocumentoID to pick the per-document send. The operation identified by StringResources.Get(87264876) matches none of these branches, so it probably falls through without being sent. The resource values are unclear to me and I won't interpret them. I only know the new value must share the document-type dispatch.

The smallest fix is to widen that existing condition with an OR in both copies, around lines 484 and 1040. Both copies have to change, or one entry point keeps dropping the operation. Duplicating the switch would copy a lot of logic for no benefit. A test should confirm that the new operation reaches the document-type switch in both paths, and that the 87264870 behavior and the ticket branch are unchanged.